The DoIP table extension code does not build. It refers to interface selector values and Prosoft bus-address constants that the project does not provide. Two places fail: the check that decides whether the TDS15240 and TDS15200 modules in a table need their matching entries, and the code that sets up the TDS15011 Prosoft interface and its doip_inventory GUI table. This blocks every build that includes the file. The code should compile again and keep the same intent. It should detect those modules the way the rest of the tooling does, and it should place the Prosoft interface and GUI table on the right bus and central unit.

Right now the licence-list step looks for `AuraElement.InterfaceSelector.AURUS_CAN_WEEK` and `SPECIAL_IR` among `doipTable.InputInterfaces`. `CreateProsoftInterface` builds its `IPBusAddress` from `ProsoftBusAddress.FCT_NUMBER`, and the TDS15011 branch creates its `DoipGuiTable` with `ProsoftBusAddress.FCE_NUMBER`. None of these names resolve, so the file fails to compile. The sibling files in this build have the same kind of breakage, such as named arguments that no longer match and enum members that are missing. I am fixing those alongside this one.

For the two module checks, I don't want to guess at another selector value. The modules that matter are the ones that report TDS 15240 and TDS 15200, and as far as I can tell the ini writer tests exactly that. So I ask each interface for `GetTDS()` and compare it with the number. This ties the condition to the TDS code that also appears in the entry name, not to a selector enum. The surrounding guard, which skips the step when a matching non-`TTExpireLicense` entry already exists, stays as it is.

For the Prosoft setup I need two values that used to come from the missing constants. The GUI table belongs to the central unit the interface is created on, and I believe FormGui builds it the same way, so `(byte)cu.Nr` is the natural address. The bus address uses autobus 5, the IP bus that IP modules are addressed on, and keeps `centralUnit.Nr` and `0x7FFF` as they are. The voice-interface fix elsewhere in this build uses 5 for that same bus, so the number is at least consistent. I'm writing it as a literal with a comment rather than adding a new constant. It is still worth checking whether a named value for that bus already exists somewhere that I could use.

A test should pin down three things. First, a table holding an interface whose `GetTDS()` returns 15240 or 15200 ends up with the matching expiring entry, and only when no non-expiring one is present. Second, an interface with some other TDS causes no entry to be added. Third, creating the TDS15011 interface on a given central unit gives an `IPBusAddress` with that unit, bus 5 and `0x7FFF`, plus a `doip_inventory` GUI table with TDS 15011 addressed to that same unit number.